The routine that reads the runner's option file and starts each IDEA connection uses local names that say nothing: array, array2, text, text2 and item2. Reading or reviewing it means working out each time whether text is a file line or a file path, and what array2 holds. I want these locals to carry names that describe what they hold: the file's lines, one line, its semicolon-separated fields, one settings entry, the IOM file path and the settings XML. Parsing, the files opened and the XML sent must all behave exactly as they do today.

The loader reads the option file with File.ReadAllLines into array and loops over each line as text. It skips lines shorter than three characters, splits the rest on ';' into array2, skips lines whose first field is "//", and switches on the upper-cased first field to fill SETTINGS, USEWIZARD, WAITFOREXIT, OUTPUTFILE, DESIGNCODE, PROJECTNAME, AUTHOR, DATE, IOM and OVERWRITEEXISTING. It then awaits StartIDEA_Connection once per SETTINGS entry, with the loop variable called item2. Inside StartIDEA_Connection, text holds the IOM path and is used for the existence check, the error message, the model stream and the results stream at the path with "R" appended. text2 builds the IdeaBeamImportSettings XML, which is then written as UTF-16 into memoryStreamSettings.

Nothing here is broken in behaviour. The problem is readability. The same name, text, means a raw line in one method and a file path in the other, and array2 hides that it holds the split fields of a line. The explanatory comments have to make up for this, for example the one saying every recognised key reads array2[1].

I am limiting this to renaming locals: lines and line for the file contents, fields for the split result, setting for the SETTINGS loop variable, iomFileName for the path, and settingsXml for the XML string. The code invites bigger cleanups: a StringBuilder or XmlWriter for the settings XML, a length check on the split fields, dropping the redundant IsNullOrEmpty test on a string that is never empty, the discarded Path.GetDirectoryName call, or the "ivalid" typo in the message. Some of those change output or behaviour in some way, so each deserves its own review. Mixing them into a rename would make it harder to confirm that nothing moved.

Because this is a pure rename, the edge cases only matter as things to keep exactly as they are. Every use of a renamed local has to be updated, so that no stray array2 or text2 is left behind. The comparisons stay as they are: the `< 3` length check, the "//" check, the ToUpper switch and the "NEWPROJECT" check. The results stream path is built as an interpolated string from the path plus "R", while the existence check uses concatenation; both must still refer to the same path after the rename. The DATE space-stripping and SecurityElement.Escape on OUTPUTFILE must keep the same inputs. The new names need no new scoping: the two methods are separate, and none of the new names clash with the public option fields, which are all upper case.

Besides the code, the comment that refers to array2[1] needs to say fields[1], or it will point at a name that no longer exists. The other comments describe behaviour rather than names and can stay. All of these are locals, so no callers or other files should need to change, though a quick search for the old names elsewhere in the project is cheap.

A test should show that nothing changed. It would parse a sample option file that contains a comment line, a short line, mixed-case keys, a repeated key and two SETTINGS entries. It would then assert the resulting field values, including DATE with spaces removed and SETTINGS accumulated in upper case. Ideally it would also capture the UTF-16 settings bytes for a given USEWIZARD, WAITFOREXIT and OUTPUTFILE containing '&', and compare them byte for byte with the bytes produced before the rename.